The UserType enum members are spelled inconsistently across the code base. Some code uses Unknown or Employee, some UT_NONE or UT_EMPLOYEE, some NONE or GUEST. The code should refer to one canonical set of names so that the user-type filtering logic compiles and reads consistently everywhere.

In this controller, the search condition hides system users and applies a role filter only when userType is not the "no filter" value, currently written as UserType.Unknown. Otherwise it requires at least one shared flag bit, and it limits employees to the current department. Other places use UT_NONE, Unknown, NONE, Guest or GUEST for the same concepts. I am settling on upper-case names: NONE, EMPLOYEE, CLIENT, SUPPLIER, COUNTERAGENT. Guest folds into CLIENT, since the counteragent mapping treats a client as a guest.

Here I only swap Unknown for NONE, in both the condition and its comment. The filter semantics stay exactly the same: system users are excluded, the "no type" value means no role filter, and non-employees pass regardless of department. The sibling filter, the credit-payment checks, the payment-authorization mapping and the counteragent mapping all need the same renames. Some of their comments still say "Unknown" and probably should be updated too. A test should pin down that NONE returns all non-system users and that a single flag matches users who carry that flag among others.